SVG resource paths such as "ZalvoTec.Resources.Images.ic_popup_share.svg" are written out as string literals all over the page and popup code. A renamed or mistyped asset only shows up at runtime as a missing image. The paths should be defined once and referenced by name from every page.

Right now this popup page builds its share button with a dictionary that maps SvgButton.States.Default and Pressed to literal embedded-resource names. It also loads the score and best-score backgrounds through SvgImageSource.FromPath with literal strings. The base popup (home button, background), the failed-level page, the rules page, the feedback page and the main page all do the same. Any typo there compiles fine and only shows up as a missing image. I could wrap each page's strings in local constants, but that still scatters them. One shared static class, Sources, lets every page use one named member per asset, so a rename happens in one place.

For this file I swap the four literals for Sources.PopUpShare, Sources.PopUpSharePressed, Sources.PopUpScoreBackground and Sources.PopUpBestScoreBackground. I leave the layout untouched. Each member must return exactly the old string, or the embedded-resource lookup fails. A test could check that every Sources value resolves to an existing manifest resource in the assembly.